When an Extran parameter set that references a Hystem parameter set is opened in the parameter set dialog, its "parallel Hystem calculation" option is switched on by itself, even if the set was saved with it off. Simply viewing a set should not change its data. The saved choice should stay as it was. The related "no wave output" option should likewise keep the user's setting while parallel calculation is on.

Today `UpdateCombinedSimulationButtonAndParallelHystemSimulationCheckbox` sets `chkParallelHystemCalculation.Checked` to `enable`, which is true whenever `HystemParameterSetId` is non-empty. It then calls `OnControlUpdatedFromCode`, and going by the comment there, the stored `ParallelHystemCalculation` follows the checkbox. So any item with a Hystem set ends up with parallel calculation on as soon as it is displayed. `UpdateNoWaveOutputCheckbox` has the same problem: it assigns `item.NoWaveOutput = enable`, which forces no-wave output on whenever parallel calculation is on. I'll make the checkbox `enable && item.ParallelHystemCalculation` and the flag `enable && item.NoWaveOutput`. That keeps both dependency rules: no Hystem set means parallel is off, and parallel off means no-wave output is cleared. It also respects what is stored. I'm keeping the explicit mediator notification, because clearing the set still has to push `false` back to the item. Dropping that call would be simpler, but it would break that case.

The test should build a fixture with a Hystem set H1 and an Extran set E1 that points to H1 and has `ParallelHystemCalculation` false. It then opens the manager filtered to E1 in a hidden window, finds the single `FogMultipleParameterSetsDialog`, and reads E1's flag from the He7 parameter set's dataset. After closing the dialog it asserts that the flag is still false. The no-wave case probably deserves a similar test later.